Closing the server list window can leave the background update worker hanging. If the close request arrives just as the worker finds the queue empty, its wake-up signal can be lost and the worker never ends. Shutdown should always be seen by the worker so it finishes reliably.

When the worker finds no queued records, it calls updateWaitHandle.Reset() inside the recordsUpdateSync lock and then, probably, waits on the handle. The comments explain that this lock already keeps AddServerInfoToUpdateQueue from losing a record. Shutdown gets no such protection. The close path removes the focus handler, then calls bWorker.CancelAsync() and updateWaitHandle.Set() outside the lock. So the worker can check for cancellation, find the queue empty, and reach the Reset after shutdown has already set the handle. That clears the only wake-up, and the worker blocks with cancellation pending.

I'm applying the same lock discipline the enqueue path uses. Shutdown will call CancelAsync and Set inside recordsUpdateSync, and the worker will reset only when CancellationPending is false. Whichever side takes the lock first, the worker either sees the cancellation or leaves the handle set. A timeout on the wait would also hide the hang, but it only covers the race with polling. A test should cancel while the queue is empty and confirm the worker completes. It should also check that records enqueued just before shutdown still do not block it.